The patch tests only exercise plain files being replaced on disk. Two update paths the launcher relies on have no coverage. The first is a manifest entry that offers a byte delta against the installed file instead of a full download. The second is a file under `element/configs` that lives inside a packed archive and must be written through the pack helper. A regression in either would ship unnoticed. I want tests proving that a delta rebuilds the right content from its base file, and that a packed file ends up inside its archive and is not replanned afterwards.

The existing tests in this class publish files with the `Publish` helper, seed the install with `Install`, build a plan through `_plans.BuildAsync`, and check the result with `Installed`. One test ends by asserting that only `element/data/b.txt` is planned and that it holds "b". All of that is loose files on disk. The manifest can also carry a `deltas` array per file, and `PackedPatchBridgeService` handles archive-resident paths. Neither path is pinned by a test, so any change to how deltas are fetched or how the bridge is invoked could break silently.

For the delta case, I build a sizeable base string from 50000 comma-joined numbers so the delta is a real diff and not trivially the whole file. I install it, then publish the base plus "new". I produce the delta with `ByteDeltaCodec.Create` from the installed file to the served one. Then I delete the full served file, so the only way the apply can succeed is through the delta. `Publish` probably does not emit delta metadata. Rather than extend it for one test, I parse manifest.json with `JsonNode`, inject a single delta object on `files[0]`, and write the manifest back. That object carries the format, base size and hash, size and hash from the receipt, plus the URL on the test server. The test asserts that the installed file reads as the old content plus "new".

The packed case needs the bridge executable where the service looks for it. I copy the `Respawn.PackBridge*` build outputs into `.support/packbridge` under the base directory. I also copy the binary under `RespawnBrand.PackBridgeExecutableName`, because the service probably resolves it by that branded name. I still need to confirm that name matches the platform's lookup. To give the archive something to start from, I write `element/configs/x.txt` with stale content through `WriteAsync`, using a loose old.txt as the source. Then I publish "x" for that path and apply the plan.

Two things should be pinned. `MatchesAsync` must confirm the archive entry now hashes to the SHA-256 of "x". A fresh plan built after the apply must have no entries, which shows that planning reads hashes back through the bridge consistently and does not loop on packed files. `System.Text`, `System.Text.Json.Nodes` and the infrastructure namespace need importing for these tests.